The selection-based commands, such as creating a master, a dynamic panel or a repeater from the selection, or building per-page edits, rely on helper methods in DiagramObjectExtensions whose names are meaningless strings like PIzo, IIzv, BIp8 and HIz0. The master-mode setter on MasterBlobLink has the same problem. Anyone reading or changing these commands has to jump into each helper to learn what it returns, and that makes mistakes easy. I want these helpers and that setter to carry names that state what they do, updated at every call site, with no change in behaviour.

In this file, the command that makes a master from the selection calls DiagramObjectExtensions.PIzo to get the Layer, IIzv to get the page (an xID2), and BIp8 to fill state.boundingRect. It then calls ROS3 on the master node, cast to MasterBlobLink, to set state.masterMode. CreateDynamicPanelFromSelection and the repeater command use the same PIzo/IIzv pair. The edit-building loop walks HIz0(selection) to get one group per page. The names say nothing. The only clues are the variable names they feed (layer, page, boundingRect) and the comment about edits being grouped per page. I am naming each helper after that evident role: the layer the selection shares, the first diagram, the outline bounds, grouping by diagram, and setting the master mode.

I could leave the old methods in place and add well-named wrappers, or just comment each call. Wrappers would double the API surface and leave two names for one operation. Comments drift, and they do not help at the next call site. A straight rename keeps a single entry point with an honest name, so that is what I am doing.

Because the old names go away, every caller in the project has to move in the same change. The delete and locked-item handling uses cIzT, RIzj, iIzH, OIzd and CIzA. The copy and move code uses GIz1, HIz0 and BIp8. The z-order, unlock, align and selection code uses HIz0, CIzW, eIz9, fIzu, vIzk and wIzh. IIzv is also called when building the compound image. Some comments name these helpers too, for example "GIpK.eIz9" and "GIpK.wIzh", so they need updating or they will point at methods that no longer exist. One comment in the delete path still says objects "go through OIzd", and I should catch that one as well.

The main edge case is overload collision. A Locked(objects, false) already exists, and eIz9(Selection), which takes a single argument, is becoming Locked too. I need to check that overload resolution still lands on the intended method at every site and does not silently bind to the other one. The same check applies to the pair that becomes AllLocked and AllUnlocked, and to the generic ExceptObjects<T>. I also need to check whether anything reaches these methods, or MasterBlobLink's ROS3, by reflection or by a string name, and whether any subclass or interface implementation has to be renamed with it. The whole change should be behaviour-neutral: no argument, cast or ordering changes.

Tests should pin down that nothing moved. Creating a master from a selection should still give the same layer, page and bounding rectangle and the same master mode. Dynamic panel and repeater creation should still place at the selection's bounds on the same layer and page. Per-page edit building should still produce one edit per diagram. Delete with a mix of locked and unlocked items should still filter exactly as before, so undo behaves the same.